The vertex-painting tool's transform code still relies on the UnityScript runtime library to walk the selected vertices (`holdv`) and their mirrored partners (`holdvSym`). That ties this C# file to a legacy dependency for something plain C# already does. It also fills the move/rotate/scale loop with bookkeeping calls that hide what the loop actually does. I want these loops written as ordinary C# and the UnityScript dependency gone from this file. Moving, rotating, scaling, UV shifting and symmetric dragging of selected vertices must behave exactly as they do now.

Today each loop gets an `IEnumerator` from `UnityRuntimeServices.GetEnumerator` over `holdv` or `holdvSym`. It calls `MoveNext` by hand and casts `Current` to an `int` index. After nearly every statement that touches `uvs[j]`, `verts[j]`, or `tempvert` from `verts[j]`, it calls `UnityRuntimeServices.Update(enumerator, j)`. As I read it, `Update` writes the loop variable back into the current element of the collection. It exists for cases where the loop variable itself gets reassigned. Here `j` and `j2` are only ever used as indices, never assigned. So every one of those writes stores the same value the element already has, and they are effectively no-ops. That means dropping them should not change results.

The natural replacement is a `foreach (int j in this.holdv)` and a `foreach (int j2 in this.holdvSym)`. The typed loop variable does the same unboxing cast the hand-written `(int)enumerator.Current` did. If `holdv` is a generic `List<int>`, there is no cast at all. If it is an untyped collection, the cast happens element by element as before. I'd rather not keep a manual `while`/`MoveNext` loop on a plain `GetEnumerator()`, since that keeps the clutter and gains nothing. I also won't rewrite these as `for` loops with an index, because I don't want to assume the collection type supports indexing.

One edge case is modifying the collection during iteration. A `foreach` over a standard collection throws if the collection changes mid-loop. In the body I see, only `uvs`, `verts`, `moveresults` and the handle's rotation change, never `holdv` or `holdvSym`. So this should be fine. The old enumerator would probably have behaved the same anyway. Empty selections just skip the loop, as before. The behaviour inside the loops stays the same. That includes the UV offset divided by `uvmap.width`/`height`, the per-axis toggles, rotation about the local origin, scaling relative to `center_point`, and the mirrored move with X negated for `holdvSym`.

With the enumerator code gone, `using UnityScript.Lang` has no reason to stay, and `System.Collections` was there for `IEnumerator`. I'll drop both, along with `using System`, and keep `System.Collections.Generic` and `UnityEngine`. This is a partial class, and this file has more code outside these hunks. I still need to check that nothing else here uses types from `System` or `System.Collections`, such as `Math`, `ArrayList` or `Hashtable`. The compiler will flag it if something does. Other parts of the partial class in other files are unaffected, because using directives are per file.

To verify, the check should pin down that a given selection yields identical vertex and UV arrays with each of the move, rotate and scale toggles. It should also check that the X/Y/Z toggles each gate only their own axis, and that a symmetric drag moves the `holdvSym` vertices by the mirrored offset. Comparing mesh data captured before and after the edit on the same input drag would show the removed `Update` calls really did nothing.